A weapon's float properties, such as damage or range, are saved using the machine's current culture. A garage saved where "50.5" is written fails to load, or loads wrong, on a machine whose culture expects "50,5". Saved float values should read back identically on every machine, whatever the locale.

Today the float setter stores a value with value.ToString(), and GetPropertieValue reads it back with float.Parse. Both use the current culture, so a save made under one culture and read under another either throws or gives a different number. The doc comment on GetPropertieValue already describes this. The fix is to store and read in the invariant culture on both sides. I prefer that to making the reader try several cultures, because guessing is ambiguous: "1,500" could mean one and a half or fifteen hundred. I'll also update the doc comment. Floats saved earlier under a comma culture will parse to a different number, since the invariant culture reads the comma as a group separator.

Other code probably reads PropertieValueSerialized directly. The weapon manager passes that raw string to its property actions. So it should go through GetPropertieValue instead, and the actions' own parsing needs a look. A test should save under the invariant culture, load under de-DE, and check that a fractional value like 50.5 survives as well as a whole one.